Files detected as TI BASIC with Personal Record Keeping subprograms are reported with the type label "TiBasicMiniMemory". That makes them indistinguishable from real Mini Memory files wherever the type is shown or checked. Each kind should carry its own label.

The TiBasicPersonalRecordKeeping constructor stores the source code and then sets Type to "TiBasicMiniMemory". The class summary even says the label deliberately matches TiBasicMiniMemory's. So anything that reads Type cannot tell a Personal Record Keeping file from a Mini Memory one, and it probably renders or handles it as the wrong variant. The fix is to set Type to "TiBasicPersonalRecordKeeping", matching the class name, and to drop the sentence in the summary about sharing the label. Sharing the label would only make sense if consumers had to treat the two identically, and then a separate class would be pointless.

I still need to search the project for places that compare Type against "TiBasicMiniMemory" or switch on type strings. Any of those that should also cover Personal Record Keeping files needs the new label added, or those files will silently fall through. A test should construct TiBasicPersonalRecordKeeping and assert that its Type equals "TiBasicPersonalRecordKeeping". If detection goes through a factory, it should also check that a file using these subprograms comes back with that label and not the Mini Memory one.